When a DNS-edited dictation is saved back, the copy into the destination folder's work area ignores its result. If the copy fails, the save carries on as though it had worked and continues processing a file that never arrived. A failed copy should stop the save and surface as a failure. Saving in place under the same name, where nothing needs copying, must still succeed.

In EndEditDictation_ForDNS, the FileCopyAutoConvert built from the destination folder reference with NewName = saveFileName has its Execute result thrown away. The code moves straight on to the isDifferetnFolder branch and the later steps, so a failed copy is silent. Nearby failures, such as reservation errors, assign resvResult and jump to DO_FINALIZE. That label releases the reservation file and resumes the watches in reverse order before deciding the result. I'll follow the same pattern: store Execute's return in resvResult, log through Logging.Error with the class and method names, and goto DO_FINALIZE when it isn't NORMAL.

The catch is the in-place save. When workItem.FilePath equals saveFilePath, there is nothing to copy, and Execute reports that as PathNameIsBad. Treating that as an error would break ordinary saves. So I'll map PathNameIsBad to NORMAL only when the two paths match, using a case-insensitive String.Compare. Any other PathNameIsBad still fails. I'll also update the DO_FINALIZE comment to say it now covers copy failures. Tests should pin three cases: an in-place save still succeeds, a failing copy to a different path returns non-NORMAL, and a failing copy still releases the reservation and resumes the watches.